Two error-handling problems in the diag sequence controller. When ShowAutoAutoPage fails, the error is logged and then silently swallowed, so callers never learn it failed. In UpdateDiagDetails, one failing model diag detail insert aborts the whole loop and everything after it. Failures should reach callers, and the remaining details should still be saved.

Right now ShowAutoAutoPage catches every exception, logs it through ILoggerService, and returns normally. Callers therefore can't tell whether the page was shown. I'll keep the log call so the context string "DiagSequenceController::ShowAutoAutoPage()" is still recorded, and then rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new one would only add noise. Each caller of ShowAutoAutoPage probably needs a look, since some may have relied on it never throwing.

In UpdateDiagDetails, the loop awaits _db.InsertModelDiagDetailAsync for each entry in DiagUtil.modelDiagDetailsList, and nothing catches errors inside it. One bad row throws out of the method, so the remaining rows and the servicebox handler work after the loop never run. I'll catch per iteration and log, so the loop keeps going. Catching around the whole loop would still drop the later rows. A test should make one middle insert throw and check that every other detail is inserted, the error is logged, and execution reaches the servicebox handler code.